Fonts that appear only in a sheet's header or footer, such as a footer set to Verdana, do not show up in the book's font list, so the user cannot pick and recolour them. The header/footer check also reports extra violations for empty pieces of text between adjacent format codes. Both need fixing so that the list and the violation counts are accurate.

Today checkHF takes only the header/footer string and its label. It has no way to hand back the fonts it finds, so the used-font list built elsewhere in FontCheck never sees header and footer fonts. A font that lives only in a footer is therefore missing from the list. I'll add a ByRef Dictionary(Of String, String) parameter. The six ParentSheet callers (left, centre and right header and footer) will pass their existing DIC into it, and checkHF can probably record each font it meets there. I prefer this to a second pass that re-parses the strings, because checkHF already splits out the font per piece. A test should open a book whose CenterFooter is "&""Verdana""&10社外秘" and assert two things: Verdana is listed, and after recolouring the footer reads "&""Verdana""&KC0C0C0&10社外秘".

The second issue is in the splitting. When two codes sit next to each other, the text recorded between them has zero length. The check loop then still evaluates that empty piece and can flag it. I'll skip entries in HFFontName that are "" alongside the existing "&G" skip, and note this in the comment. The edge cases to pin down are "&""Arial""&D", which should give only the &[日付] record, and "&KFF0000&K000000社外秘", which should give nothing. The existing workbook's violation count should drop from 27 to 24.